Three test classes each define their own private helper that makes a new project and clicks Create three times, and ModuleTests has its own helper for setting hard module preferences. The three-module helpers depend on whatever the default preferences happen to be, so module sizes are unpinned. I want one shared setup for these tests that builds modules of a fixed, known size.

Today ConstraintTests, PlacementTests and ProjectFilesTests each carry a private ThreeModules that calls Ui.NewProject and clicks ButtonCreate three times. The module shape therefore comes from whatever VIPModulePreferences holds by default, and a test such as PickAndDropPointsAreStoredPerModule reads BlocksDat(3, 3) and (3, 4) without knowing what they should be. ModuleTests meanwhile has a private SetPreferences. It enqueues an answer that ticks radioCreateHardAsSpec, fills in the length and width and presses OK, then clicks ButtonResetDefaultSize. I'll move that preferences routine into the shared Ui module as HardModules. I'll also add one Ui.ThreeModules that sets hard 5 by 4 modules before creating three, so every caller gets the same size.

ProjectFilesTests' copy also created the temp folder, so that side effect has to move. I'll have the shared Folder field create the directory when it is initialised. All callers then switch to Ui.ThreeModules and Ui.HardModules. Switching to fixed 5 by 4 modules may change values that some assertions depend on. Probably nothing asserts the old default size, but the placement and file round-trip tests should be rerun to confirm.